Three problems in the MDF-e and e-mail flows need fixing. When no MDF-e record matches, the code still tries to read the XML and fails; it should return "MDF-e não encontrado". E-mails always use port 465 instead of the company's configured port. The cancellation-related status update reports "OK" even when the database step fails, hiding real errors from callers.

The MDF-e lookup calls dr.Read() and ignores what it returns, then reads dr["XML"] and dr["XMLCancelamento"]. With no matching row, that read throws instead of giving the caller a clear answer. I'll check the result of Read(). If it is false, I'll call conn.desconectar() and return "MDF-e não encontrado" right away. Returning inside the using block still disposes the reader. A test should cover the missing-record case and check that exact message.

The e-mail setup assigns ACBrNFe.Config.Email.Porta the literal "465", even though portaEmail is already available next to the user, password and server settings. I'll use portaEmail, so companies on 587 or other ports can send.

In the status-update case, retorno = "OK" runs after the try/catch, so it overwrites whatever the catch sets. The catch body still needs a look, but it probably records the error. I'll move the assignment to just after ExecuteNonQuery and desconectar inside the try. The reading of the servidor INI value and the break stay where they are. Tests should check that a forced database error no longer returns "OK", and that success still does.